When the worker silo fails a Word comparison, the example desktop program gives no clear report of what went wrong. It should print the error that comes back from the cluster to stderr and exit with code 1, so a failed comparison is easy to spot from scripts and by hand.

Right now the example awaits runners.RunAsync<DocxCompareResponse>(request) and goes straight on to print the revision path and source paths. Nothing catches a failure. So when the grain throws, or the container cannot build the request's handler, the exception escapes the top-level statements and the user gets the runtime's unhandled-exception output rather than a plain report. On top of that, Orleans only carries exception types from allowed namespaces across to the caller. Our own exceptions and Autofac's probably reach the client only in a reduced form. That is why the silo setup also needs "Lornetec" and "Autofac" added to ExceptionSerializationOptions.SupportedNamespacePrefixes.

In the example I wrap just the RunAsync call in a try/catch on Exception, write the whole exception to Console.Error, and return 1. I catch broadly because the types that cross are varied. Printing the full exception keeps the inner details and the stack trace. The response is declared before the try so the code after it that prints the paths stays the same. I also update the header comment to describe the exit code. A test should show that a handler which throws produces its real exception type on stderr and exit code 1.